Some expressions in this form's code are wrapped in parentheses that do nothing. Examples are the segment start and end values passed to the hex formatting for the segment list, and the byte-to-char casts that are appended to strings. This clutter makes the code harder to read. It should be cleaned up so the code reads plainly, and the behaviour must stay exactly the same.

The segment list builds its start and end items with string.Format(" 0x{0:X8} -", (current._start)) and a similar call for _end. The parentheses around the field do nothing. The string-building spots do the same thing: text = text + ((char)data[currentAddr + i2]) in the token parser, and result = result + ((char)data[addr]) in the ASCII view, which skips zero bytes. A cast binds tighter than +, so the outer parentheses add nothing. The char is still appended to the string either way and never turns into numeric addition. I want the plain forms. The same pattern shows up in the sibling form's segment list, DrawString brush argument and getNewColor call, so I'll tidy those together for consistency.

I am only removing redundant grouping and inlining the three temporaries in getNewColor, so there is nothing new to test beyond what already holds. The segment list should still show eight-digit uppercase hex with the " -" suffix on the start item. Text extracted from bytes should still come out as characters, not numbers. A quick check of both views after the cleanup should cover it.